The local cache self-repair misbehaves in two ways. If a reference download fails and the cache cannot be rebuilt, GetNSIzvkFromServer still retries against a broken agent and does not reliably report failure. After a rebuild, the new sync agent forgets the logged-in user, so later synchronisation such as GetMakets53500FromServer runs without the current login. Both cases should behave predictably, and the tests should cover them.

Today GetNSIzvkFromServer calls _syncAgent.GetNSIzvk(). If that fails, it calls ReloadLocalCash(), ignores the boolean it returns, and calls GetNSIzvk again on whatever _syncAgent now is. ReloadLocalCash's own comment says that on failure it logs, returns false, and may leave the fields null. So the retry can run on a null or stale agent. I'll make the retry depend on the return value: if the rebuild fails, the first failed result goes back unchanged. That is simpler than guarding against nulls at the call site, and it respects the contract ReloadLocalCash already documents. Separately, ReloadLocalCash builds a fresh SyncAgentDb, and the user set on the old agent is lost. I'll read _syncAgent.CyrrentUser before ResetLocalCash and assign it to the new agent. The name's spelling is unclear, but it is the existing property.

For tests, the first scenario can be forced by deleting the cache file and putting a directory in its place, so the cache can be neither read nor rebuilt. GetNSIzvkFromServer must then return a result that is not Completed. I'm inferring the cache path from ApplicationData, "Modes", the process name and ModesLocalCash.sdf, so that path still needs confirming. For the user, after the existing rebuild test I'll capture console output around GetMakets53500FromServer(true) and check that it contains @UserLogin=ivanov. That assumes the agent logs its query text to the console, which I still need to check.